Several Visionary enemy scripts find out the enemy's state by comparing against hand-typed strings such as "ChaseActionContext" and "VisionaryAlertActionContext". A typo, or a rename of a state, would make the eye light quietly stop reacting. Every consumer should use one shared, compile-checked definition of these state names.

Right now VisionaryEyeLightController.HandleStateChange checks transition.Destination against literal strings. It brightens the light toward targetLightIntensity when the destination is "ChaseActionContext" or "VisionaryAlertActionContext", and fades it to 0 for any other destination. The alert sound controller, FoundByEnemyController and the sound-detection code repeat the same literals, along with "PatrolActionContext" and "SoundDetectedActionContext". If any copy drifts from the names the state machine actually uses, nothing fails to compile. The check just never matches, so the light or sound stays dark with no error.

I'm putting the names as public constants on VisionaryActionExecutor, since that is the class whose GetState() returns them, and having every consumer reference those constants. The other option, deriving the names from the context types with nameof, ties each name to a class name and is less obvious to readers, so I'm not doing that. The constant values must exactly equal the current strings, so that behaviour doesn't change. That includes the self-transition exclusion in the alert sound. Tests should check that entering chase or alert still starts the brighten coroutine and that other states fade the light to 0.